The registration tests create tags through their own private helper. Other test classes now being written, for the catalogue and for vendor listings, need tags too and would each have to copy that helper. Tag creation should be available from the shared app fixture, so every test class makes a tag the same way and the registration tests stop keeping a private copy.

Today the registration test class has a private NewTag that calls ITags.Add with a unique TagName and Url, passing 1 as the acting user. It unwraps the result with Data<Tags> and returns only the TagId. Two tests use it to get a pair of tag ids: the profile-completion test and the one that calls AddIncompleteDetails. The catalogue and vendor tests I'm adding also need tags. One example is AddVendor on the fixture, which maps a vendor to tag ids, and some of those tests want the whole Tags object or a chosen name. So the helper moves to AppFixture as NewTag(string name = null). It returns the Tags entity, falls back to Unique("Tag") for the name, and resolves ITags through Service<T>() in a new scope.

Because the shared version returns the entity rather than a long, the two call sites here change to take .TagId from each awaited result. They still await the two calls one after the other inside the tuple, so each tag is created on its own and they get distinct ids. After that, the private method and its use of ITags here go away. The ITags import in this file probably isn't needed any more, but I still need to check that before deleting it. The existing assertions should pass unchanged, because the tag ids still feed AddIncompleteDetails and the profile mapping as they did before.